When a network stream hits too many receive errors, it is supposed to shut itself down. Today the shutdown never happens. The stream still reports itself as connected and keeps holding its socket. It should disconnect and release the socket once the error limit is reached.

In the error path, when m_ShuttingDown is false, the code sets the flag and then starts a thread whose ThreadStart is Disconnect itself. The existing comment says so plainly: setting the flag first stops a second error from spawning a second shutdown thread. But the thread's own Disconnect sees the same flag and returns without doing anything. So the guard that prevents a duplicate shutdown also prevents the first one. I could drop the early set, but then two errors arriving close together could both start threads. Instead I'll keep the flag set until the thread actually runs, and have a small lambda clear m_ShuttingDown immediately before it calls Disconnect.

There is a short window between the clear and Disconnect setting the flag again, assuming Disconnect does set it. I should probably check that. In that window another error could in principle start a second thread. That seems acceptable next to shutting down never happening. The comment needs rewriting to match the new behaviour.

A test should pin this down. It connects a loopback socket, builds NetworkStreamManager with a cipher whose decrypt always throws, and starts ReceivePacket. It then feeds single bytes, at most eight, stopping once Connected turns false. The sixth error should close the stream, and the test asserts that Connected becomes false.